The league service knows nothing about the playoffs today. It reads the league lobby, the list of leagues and the league-end bonuses, but never the upcoming playoff events or the playoffs hall of fame. It also gives no easy way to find which league group the playoffs belong to. The lobby league panel needs this data to show the playoffs schedule and related popups, and other screens need the playoffs group as well. The service should keep the coming playoff events, next one first, and the hall of fame. A failed read should not wipe out what was read before.

Right now LeagueService keeps `leagues`, `leagueData` and `leagueEndBonuses`, and loads each through `_communicator` with task continuations. Nothing in it covers playoffs, so the lobby can't show a playoffs schedule or hall of fame. The communicator already exposes `getPlayoffs` and `getHallOfFame`. What's missing is the state on the service and a load method that fills it.

I'll add two public arrays, `playoffs` (PlayoffSettingsDto, next event first) and `hallOfFame` (HallOfFameUserDTO). I'll set both to empty arrays in the constructor, next to `leagueEndBonuses`. That way readers never see null before the first load and can check the length. `loadPlayoffs(cancellationToken)` calls `getPlayoffs`, stores the result in a continuation, and then chains a second continuation that calls `getHallOfFame` with the same token. If the playoffs task is faulted or cancelled, the chain returns an error task instead of going on to the hall of fame. That means a failure in the first request skips the second one. I'm keeping the calls sequential rather than firing both at once. It matches the continuation style already used here and keeps one task for callers. The storing continuations should leave the fields alone when a request fails, so the earlier contents remain. I need to check that in the continuation bodies. The lobby controller will call this from `onStart` with its stop token.

I'm also adding `getPlayoffsLeagueGroup()`. It walks `leagues` and returns the `leagueGroup` of the first league whose `info` is non-null and has `isPlayoff` set. It returns null when `leagues` is still null or no league qualifies. The null check on `info` matters because not every league entry necessarily carries info. I'm not keying on a fixed group id. Taking the first playoff league keeps it data-driven.

Tests should pin down a few things. Both arrays start empty. A successful load fills `playoffs` and then `hallOfFame`. A faulted playoffs request keeps the earlier arrays and doesn't ask for the hall of fame. Cancellation through the token behaves the same way. `getPlayoffsLeagueGroup` returns null for unloaded leagues, null when no league is a playoff, the first match when several are, and skips entries with null `info`.